When the cross-store pickup query ("异店存本店取") fails inside its background task, the user gets no feedback. The error is only logged, without the exception details, and the grid keeps showing the previous results as if they were current. If the search fails before the background query starts, later searches may be silently ignored. A failed query should show an alert, clear the grid and log the actual exception. A failure must never leave further searches blocked.

Right now `DoQuery` sets `isSearch` to true and runs the query through `Task.Factory.StartNew`. That flag is cleared in a finally inside the task. Any exception in the task shows up as `res.IsFaulted` in the continuation, and that branch only calls `LOGGER.Error` with a fixed message. It drops `res.Exception`, shows no alert and leaves `gridPanel.DataSource` untouched, so stale rows look valid. The outer catch already clears the grid and alerts, but it does not reset `isSearch`. If reading the filters or starting the task throws after the flag is set, the task's finally never runs and every later `DoQuery` returns at once.

I'll make the faulted branch match the outer catch. It should log `res.Exception` along with the message, clear the grid and show the same `DialogForm.ShowAlert`. The continuation probably doesn't run on the UI thread, so the grid and dialog work goes through `UIControlSafeInvoke`. Before that, I bail out if the form `IsDisposed` or has no handle yet, because the query can outlive the form. In the outer catch I'll reset `isSearch` to false. I'll also move the comment about the flag so it sits above the assignment it describes, not inside the task body.

A test should pin down three things. First, a query that throws inside the task leaves the grid empty, shows the alert and logs the exception. Second, a failure before the task starts still allows the next search to run. Third, closing the form while a failing query is in flight does not throw.